The invoice-line list grid shows raw numbers in the code-type (FATHARKODTIP) and purchase/sales flag (FATHARGCFLAG) columns. Users have to remember what each number means, which makes the list hard to read. Both columns should show readable text instead: the code-type name, and "Alış" or "Satış" for the flag.

The repository file already binds lookup editors for forms. Each one fills a DevExpress LookUpEdit from Convert().EnumToDatatable with ValueMember "ID", DisplayMember "NAME" and empty NullText. There is nothing like that for grid columns, so the invoice-line list has no in-place editor that turns the stored codes into text. I'll add small RepositoryItemLookUpEdit subclasses the list form can assign to its columns. KodTipGrid builds its data source from Enums.Eta.KodTipi. The purchase/sales flag has no enum I can rely on here. So GcFlagGrid clones the KodTipi table only to get the same ID/NAME schema, then adds rows 1 "Alış" and 2 "Satış".

The ID column type comes from EnumToDatatable, and I should check it matches the stored FATHARGCFLAG values, or the lookup won't match. The list form still has to attach these editors to its columns. A test could assert that a sales line (flag 2, code type 1) shows "Satış" and the matching KodTipi name.